The command library's check for whether a named command may run under an application lock uses lock names that no longer match the framework's `ApplicationLockType`. Ribbon commands need this check to follow the real lock states again, with the same allow and deny behaviour as before.

The switch in the command library handles five lock cases. Run, Locked and Disabled break straight out, so the result stays false. ReadOnly and Edit fall through to an exact, case-sensitive name match, so only listed names such as the zoom commands return true. The base class for ribbon commands and the Help command now treat `ApplicationLockType.None` as "no lock", not Unlocked. So the enum these commands work against probably uses a different set of member names: None, ComputeModel, LockDown, CannotInteractWithUI, DrawingSelection and ScenarioAnimation. My plan is to rename the cases and keep the structure. ComputeModel, LockDown and CannotInteractWithUI keep denying everything. DrawingSelection and ScenarioAnimation get the selective name list. I would rather not rework the logic in the same step.

I still need to confirm that this position-by-position mapping matches what each framework lock actually means, and check the other callers of the old names. The inline comment still mentions ReadOnly and Edit, so I should update it. A test should run every lock type through `CanExecuteForLockState`. Under DrawingSelection and ScenarioAnimation, a listed name should pass and "FileSave" should be refused. Under the other three locks, every name should be false.